When a version object is refreshed from XML or JSON, its parent id is not taken from the incoming data and keeps whatever value it had before. That leaves versions pointing at the wrong parent after a reload. Its permission, which the serialized form does not carry, must still survive the reload unchanged.

FromXml and FromJson each deserialize into a temporary VersionBase and pass it to CopyFrom, so the object keeps its identity. CopyFrom sets a fixed set of fields, such as ModifiedReason, ModifiedDate, RangeUri and the parent part of the URI, but never ParentId. The comment says this plainly: Tag and ParentId keep their current values. A version loaded this way therefore keeps a stale ParentId. The fix belongs in CopyFrom, which should assign _ParentId from the source like the other fields. That also covers any other caller of CopyFrom, which probably wants the parent id copied too.

Permission is the tricky one. It never appears in the XML or JSON, so the temporary instance would hold only a default. If CopyFrom copies it now or later, a reload would silently wipe it. So both FromXml and FromJson save _Permission before calling CopyFrom and put it back afterwards, and I update the comment to match. Tests should show that ParentId follows the XML and JSON input, that Permission keeps its value through both calls, and that Tag is still left alone.